The Android document picker ignores the caller's limit on how many files it takes. Whatever max_file_count is passed to GetMediaFromGalleryAsync, a multi-selection is cut at a fixed 10 items. If reading the picked files throws, the error is handled but the awaiting caller hangs forever. The picker should honour the requested count, and the returned task should always finish.

Right now GetMediaFromGalleryAsync uses max_file_count only to decide whether to set ExtraAllowMultiple. When the result comes back, OnActivityResult walks data.ClipData with a loop bounded by a hard-coded 10, so asking for 3 can return up to 10 files and asking for 20 returns at most 10. The count has to survive from the request to the callback. The simplest way is to store it in a field, MaxFileCount, next to PickDocumentsTaskCompletionSource, which is already kept across the activity round trip. Then the loop can be bounded by that field. Only one pick is in flight per instance, so a field is enough. A single-item result that does not go through ClipData is probably unaffected, but that path still needs a look.

In the catch block, ExceptionHandler.HandleException runs but the completion source is never resolved, so the await never returns. I'll call TrySetResult(null) on it, with a null-conditional in case it is unset. TrySetResult is used rather than SetResult so it doesn't throw if the task was already completed before the failure. Callers must cope with a null list, and that needs checking. Tests should cover: ClipData with more items than the limit, with fewer items, and a read that throws and must still complete the task with null.